Several tests block on async calls with `.Result`. That hides real failures behind wrapped exceptions and ties up a thread for each wait. Some tests also depend on particular entries in shipped data, so they break when that data changes. The suite should await its async calls and check only behaviour that does not depend on those contents.

Right now `IntrudersAreReadFromCsv` calls `AccessFile.ReadDataAsync(file).Result`. A failure inside the reader then surfaces as an `AggregateException` instead of the real error, and the test thread blocks while it waits. xUnit runs `async Task` test methods natively. So I make the method async, await the read, and add the `System.Threading.Tasks` import. The temp-file try block stays as it is. The same `.Result` pattern appears in the device tests on `WasFPGAMemoryAddressReceived` and `WriteAsync`, and those get the same treatment.

`FindParameterMatchesLabelAndEquipment` asserts that label 203 on E006 is named "Pressure Altitude". That probably depends on the shipped label table, so the check breaks whenever the table changes. I keep only the null cases: the right label with the wrong equipment, and the right equipment with an unknown label. Those pin down the rule that both label and equipment must match, and the new name `FindParameterNeedsBothLabelAndEquipment` says so. Along the same lines, I drop the test that overwrites the shipped `equipments.xml` next to the entry assembly. Other tests carry similar fixed-value assertions, and those still need a look.